The singleton base now lives in the shared framework's Utility namespace, so this UI fill script's `Utility.Singleton<CharacterManager>` references probably no longer resolve and the project fails to build. The "characters unlocked" fill should compile again and keep showing the same ratio.

For FillType.Characters, this script reads CharacterSettings through the CharacterManager singleton. It counts the characters in CharacterSettings whose UnlockData entry has CharacterUnlocked true, and the comment says the fill is that count over the total, so 3 of 12 gives 0.25. Both lookups are written as `Utility.Singleton<CharacterManager>`. Inside Alrenix.StackJump.UI, that name probably pointed to an older Utility namespace. CharacterManager now derives from the Singleton in Alrenix.Framework.Utility, so the old path is stale.

I'll qualify both lookups as `Framework.Utility.Singleton<...>`. It resolves through the enclosing Alrenix namespace, and it matches the form the sibling UI file is adopting for CharacterManager and ThemeManager. I could write `CharacterManager.Instance` as CharacterMenu does, but keeping the same form is the smaller, more uniform edit. I still need to check that CharacterManager itself resolves here, since it moved to Alrenix.Module.Character, and to search for other stale `Utility.Singleton` uses. The counting logic does not change. A test should check the build and that the fill equals the unlocked count divided by the character count.